The "since" timestamp sent to MyMobileWorkers takes its format from the current thread culture. On machines with non-English regional settings, it can come out with different separators or digits, and the API then rejects it or misreads it. It should always be sent as yyyy-MM-dd HH:mm:ss, whatever the host's locale.

The task builds `since` by calling DateTime.ToString("yyyy-MM-dd HH:mm:ss") with no format provider. When DownloadAll is set it formats the default DateTime, and otherwise it formats DateModified. A custom pattern still resolves the ":" time separator through the current culture's DateTimeFormatInfo. Some cultures also use a non-Gregorian calendar, which would shift the year. So on some locales the string that goes out is not the literal 24-hour form the comment promises. The remote side probably expects exactly that form.

I will pass CultureInfo.InvariantCulture to both branches and add the System.Globalization using. Changing the thread culture for the whole task would be heavier and would leak into other formatting, so fixing the call site is cleaner. A test should format a fixed DateModified and the DownloadAll default while the current culture is one with a non-Gregorian calendar or different separators. It should assert that the parameter equals the expected invariant string. The other ToString calls in the file still need a look for the same issue.